The incremental archive writer works with bare numbers for the store format's layout. The indices 0 to 3 pick the per-volume tables (voxel offsets, voxel byte counts, stats offsets, stats byte counts). The indices 0 to 4 pick the section offsets. The literal 48 stands for the record header size. Several locals have names like t1, t2, i1, ab/ae/vb/ve or rddataAddr/tempdataAddr, which say nothing about what they hold. The code should read by meaning, so that mixing up a table, section or header size is easy to spot. The written bytes and the behaviour must stay exactly as they are.

This writer is full of positional magic numbers. FindTableValues picks tables with `stats ? 2 : 0` and `stats ? 3 : 1`. WriteBlock calls WriteData with (0, 1) for voxels and (2, 3) for stats. WriteData checks `sizeTable == 1` to decide when to patch the block counts in the volume struct. Commit indexes `ActiveTables[cs][vs][1]`. It also fills a `long[5]` sections array at positions 0 through 4, writes `0 - sections[0]`, and writes every section relative to `sections[0]`. The record header size appears as a bare 48 in Reopen, in the uncommitted path of the package scope, and in the WriteArchiveFinish call. Each of these numbers means something specific in the on-disk format, but the reader has to hunt through comments to find out what.

The fix is to use named values shared across the project. A Constants entry per table index, a section count plus an entry per section index, and Record.SizeOf for the header size. The same renaming is happening in the store binary writer, WriterTools and the archive reader. So the names should be the shared ones and not private consts in this class, or the format would end up described in several places. I still need to check that these constants carry the current values exactly: offsets 0, byte counts 1, stats offsets 2, stats byte counts 3. For sections: data 0, volumes 1, series 2, fixed 3, index 4, with a count of 5. Record.SizeOf must equal 48. WriteData multiplies the table index by len to compute byte positions, and the section loop writes sections in array order. Any other numbering would silently change the file layout.

Locals get meaningful names in the same pass. t1/t2 become addressTable/sizeTable. The tuple (ab, ae, vb, ve) becomes the four table names in the order the comment gives: voxel addresses, voxel sizes, stats addresses, stats sizes. In the merge-tables fallback, rddata*/tempdata* become merged and per-store offsets and sizes. i1 becomes levelCount. I keep the explicit `TableBases[cs][vs] + k * len` arithmetic rather than deriving it from the constants. Both forms give the same result, and the arithmetic matches the comment's example of 64 blocks, 512 bytes per table and a stats table 1024 bytes in.

There are a few spots where it would be easy to slip. FindTableValues reads the size table first and treats zero as "absent". It then returns (address, size). The renamed call order has to keep the size lookup first and the address first in the returned pair. In WriteData, the volume-struct patch must still fire only for the voxel byte-count table and never for stats. In the 24- and 32-byte volume struct offsets, these are struct field offsets, not header sizes, so they stay literal. Only the 48 record headers become Record.SizeOf. The 56-byte index entry in WriterTools is also separate. The comments that mention "48 header bytes" can stay, since they explain the value.

Nothing here changes any signature. WriteData still takes long table indices, so the constants must convert to long without a cast. I'll confirm their declared type. The ActiveTables inner array is still built as four `new long[len]` arrays inline, and that order has to line up with the constant indices.

This is pure refactoring, so the test to pin it down is byte-for-byte output. Build an archive incrementally with voxel and stats blocks across more than one volume. Commit, reopen, append, and flush. Then compare the result to what the current code produces. Also check that FindTableValues returns the newest (offset, size) per block for both stats and non-stats, that the uncommitted scope truncates back to the package start, and that the section index written after the fixed fields starts with zero.